Several comments in this code still use short placeholder type names that no longer exist, while the surrounding code uses descriptive ones. Examples are "@do.b" for the 80-byte record element, "av" and "a(self, 1)" in the ComplexMatrix push-back, and "d4" in the KeyedIntSet destroy. A reader cannot tell from these comments what they refer to. The comments should name the real types and functions so the explanations match the code they sit beside.

The code already uses descriptive names. The RecordVector copy works on ErrorCorrectionManagerRef.Record pointers and divides the byte span by 80. PushBack on ComplexMatrix divides by 20 and calls ReserveAdditional(self, 1u) when end equals the capacity field at offset 12. Destroy(KeyedIntSet*) takes the IntSet at offset 4 and passes it to DestroyTree. The comments beside this code still say "@do.b", "av", "a(self, 1)" and "d4". Those labels match nothing a reader can search for, so the comments are no help when checking the offset and size arithmetic. The fix is to replace each stale token with the identifier the code actually uses: Record, ComplexVector, ReserveAdditional(self, 1) and IntSet. Everything else in each comment stays the same, because the sizes (80, 20, 240 bytes = 3 elements) and offsets it states are still correct.

I am only touching comments. Behaviour stays identical, so there is no new test to write; the existing build and tests should pass unchanged. Other files probably have the same leftovers. A companion file has comments about ObjectRefHolder using "g" and about ObjectRef using "f", and those need the same wording fix. It is worth a quick search for other short placeholder names in comments to catch any that remain.